The logging helper only clears old log folders once, at start-up, using the configured LogSaveTime. Callers have no way to ask for a cleanup on demand with their own number of days to keep. That matters for long-running tools whose disk use keeps growing between restarts.

The helper also has no simple way to save a named piece of information as a small JSON record in a chosen folder, either keeping only the latest value or building up a history. Both features should fail quietly instead of crashing the caller.

Today the helper stores logs in day folders laid out as Log\yyyy\MM\yyyyMMdd under LogRootPath. The only pruning happens at start-up and is driven by LogSaveTime. GetFilePath already lists the entries of a folder, and I use its results as names to join onto the parent path; I treat a null result as "nothing there". WriteLog(string, Exception) is the existing way to report a failure. What I need is a public routine that takes the retention period as an argument, plus a routine that writes small JSON records. Other parts of the project probably expect to call these as ClearHistoryLog and RecordInfo_JSON, and I still need to check those call sites.

For the cleanup I walk the three levels: year, then month, then day. A day folder is touched only if its name parses exactly as yyyyMMdd. It is deleted only when (today - date).TotalDays is strictly greater than maxRemainDay, so a folder exactly maxRemainDay days old survives. Folders with any other name are left alone, as are the year and month folders that become empty. IOException and UnauthorizedAccessException on a single folder are swallowed, so a locked folder doesn't stop the rest of the sweep and is simply tried again next time. I'm writing this as its own routine and not reshaping the start-up cleanup, because that one is tied to LogSaveTime. Sharing the code between them could come later.

For the JSON record I write one line holding a Time field in yyyy-MM-dd HH:mm:ss format and a field named after the key, to folder\key.json. The folder is created first. When onlyLatest is set, the file is rewritten with just this line; otherwise the line is appended. I escape strings by hand rather than pulling in a serializer for two fields. The escaping covers quote, backslash, \n, \r and \t, and writes any other control character below space as \u plus four hex digits. A null or empty value becomes an empty string. Because the key is also the file name, a key with characters that can't appear in a path will throw. That, like any other error here, is caught and passed to WriteLog instead of being thrown to the caller.

Tests should check the following. A day folder exactly maxRemainDay days old is kept, and one a day older is removed. Folders with names that aren't dates are untouched. A missing Log root doesn't throw. Quotes, backslashes, newlines and a low control character come out escaped. With onlyLatest the file holds a single line, and without it repeated calls add lines.